Two dialog forms set their outer window size to 450x171. That size includes the border and title bar, so the area inside is smaller than the 450x171 panel and background picture it should hold, and the layout gets clipped. The inside area of each dialog should be exactly 450x171 so the panel and picture fit fully.

Right now each dialog works out a centred position from the current Size against PrimaryScreen.Bounds and then sets this.Size to 450x171. Size covers the whole window, including the frame and caption, so the client area ends up smaller than the 450x171 panel and background picture. The fix is to set ClientSize to 450x171 in both forms. Then the frame is added around the content instead of taking space from it, whatever the border style or system metrics are. The comments in both places that describe the size also need updating so they talk about the client size.

The centring still uses this.Size from before the resize. The Location is computed first, and the window grows by the frame only after that, so the dialog is probably a little off centre. That was already true before. A test should check that ClientSize equals 450x171 after setup in both forms, and that the panel fits fully inside the client rectangle.